The end-of-game flow formats gold amounts with its own private helper, which lives on the end-of-game page view model and builds the amount plus the localized gold-crowns abbreviation. The rest of the app formats gold through the library feature. Upkeep costs, hire costs, sell prices, sold-item labels and the trading and recruitment recap lines should all use the app's single gold formatter, so any change to how gold is shown applies everywhere. The end-of-game private helper should go away, and what players see should stay exactly the same.

Right now `EndOfGamePageViewModel` has an internal static `Gc(int gold)` that returns the amount followed by `Strings.Get("LibGoldCrownsAbbr")`. The small entry types in this file reach into the page view model for it: `DramatisPersonaUpkeepEntry.UpkeepCostDisplay`, `HiredSwordOption.DisplayName`, `SellableEquipmentCandidate.UnitSellPriceDisplay` and `SoldLabel`. Inside the view model's own partials, the equipment-trading recap and the three recruitment recap lists call `Gc` unqualified. So plain row records depend on a page view model only for a string helper, and gold formatting lives in two places.

My plan is to route every one of these call sites through `LibraryChoices.Gold` in `MordheimLedgerApp.Features.Library`, and then delete `Gc` outright. I'd rather do that than keep `Gc` as a thin forwarder: a forwarder would keep the odd dependency of the entry types on the view model, and someone could easily start calling it again. Removing it also means the compiler flags any call site I miss. This file needs a `using MordheimLedgerApp.Features.Library;` for the new calls. The partial that holds the recap lines probably needs the same import, which I'll check. I should also grep for other `Gc(` callers elsewhere in the end-of-game feature before deleting it.

The main risk is a silent change in the text players see. I need to confirm that `LibraryChoices.Gold` produces the same shape as `Gc`: the number, a space, then the `LibGoldCrownsAbbr` string. Then labels like "Name ×2 (30 gc)" and hired-sword names with their hire cost stay identical. Values in these spots are computed expressions such as `Count * line.SellValue`, `g.Count * g.Cost` and `t.Breakdown.Total`, and they pass straight through, so only the formatter's output matters. The "no hire" option uses `Strings.Get("EndOfGameNoHire")`, not a gold amount, and is untouched.

A test should pin the exact strings. It should check `UpkeepCostDisplay` for a Dramatis Personae, a hired sword option's `DisplayName`, and `UnitSellPriceDisplay` and `SoldLabel` for a candidate with a count above one. It should also check one line from each recap list, and each should match the library's gold formatting.